The SMS client always talks to the production comm-api service. Its host is fixed in the class and every endpoint hard-codes the https scheme. So there is no way to run it against a local test server: balance, usage report, send creation, scheduling, cancellation, job lookup, history, invalid addresses and sender change all go to the real service. We need the service base address to be configurable, with the production address kept as the default. Basic authentication must still be sent to whichever server is configured, and must not be sent anywhere else.

Right now the class keeps the host name in the private field `_Address`. Each API method builds its URL by putting "https://" in front of that host and the endpoint path after it, as in "/api/obtenirSoldeSMS.php", "/api/creerEnvoi.php" or "/api/changerExpediteur.php". The credentials setup strips the identifier at the found position and then calls `_CommApiCall.SetCredentials( _Address , Identifiant , MotDePasse )`. Both the scheme and the host are baked in, so a test can't redirect traffic unless it edits the source.

I want one configurable base URL that holds the scheme, host and any port, with the production https address as its default. It will be a public static string, so a test harness or startup code can set it before the client is used. Every endpoint then becomes that base plus its path. This replaces the nine separate concatenations with the "https://" literal, and it lets a local server use plain http or a non-standard port.

The part I have to be careful with is authentication. `NetworkLayer.Utilitaires.HttpClient` adds the Basic `Authorization` header in `GetWebRequest` only when `address.Host` equals the host given to `SetCredentials`, using an ordinal, case-insensitive comparison. If I changed the URLs but kept passing `_Address`, requests to a local server would go out with no credentials. So `SetCredentials` has to get the host taken from the configured URL, which is `new Uri( CommApiUrl ).Host`. `Uri.Host` drops the scheme and the port, just like `address.Host` on the request side, so the two match even when the base URL carries a port. I won't pass the whole URL, because the host check would never match. I also won't keep a second setting for the host, because the two could drift apart.

There are edge cases. The host is read when credentials are set, so if someone changes the base URL after `SetCredentials`, later requests go to a host that doesn't match and are sent without the header. Credentials are never sent to the wrong host, but the calls would probably fail to authenticate, so the setting should be fixed before the credentials are configured. A base URL ending in a slash would produce a double slash before "/api/...". I'll document that it should have no trailing slash, or I could trim it, though many servers accept the double slash anyway. A malformed value makes `new Uri` throw `UriFormatException` inside the credentials setup instead of failing later, which seems acceptable. Since the field is static, the setting applies to the whole process and not to one instance.

`_Address` probably has no readers left once all the call sites move over. I'll check whether anything else in the project uses it before deciding whether to remove it. I also need to look at how callers or configuration would set the new value. If there is a settings loader, it may need a key for this, which other files would have to provide.

A test should start a local HTTP listener, set the base URL to it, configure credentials, and call a few endpoints. It should check that each request path is exactly the expected "/api/....php" and that the `Authorization` header is present. It should also cover a base URL with an explicit port, to confirm the host match still works, and one where the URL changes after credentials are set, to confirm the header is no longer sent. Finally, I'd check that the default value still produces https requests to the production endpoints, so nothing changes for users who never touch the setting.